The level exit ends the level only the first time the player steps on it. After the end screen's shop, the player is back in gameplay, but walking off the exit and back on does nothing. The player is stuck and cannot finish or move on. Stepping on the exit again should end the level again.

MakeExit builds a trigger box with a DrivenEndTrigger and sets its nextLevel to Assets.NextStage of the active scene, then returns it. It leaves the trigger's onlyOnce setting alone. The exit acts once and then goes dead, so it is probably on by default. Leaving the shop with ExitShop returns the state to Gameplay, and from then on the exit never fires. I'll turn onlyOnce off on the exit I build. That is the smallest fix, and it keeps the change in the level builder where the exit is made, so I don't touch how DrivenEndTrigger behaves for other triggers. The expression-bodied method becomes a block so it can set the field before returning.

The shop test should go on past ExitShop: step left, step right back onto the exit, and assert that the state is GameOverScreen again. It should also check that Engine.Exceptions stays empty. I should also check that re-entering cannot fire twice while the level is already ending.